The session test for a missing location permission or missing internet access only checks the app's socket object. It reads `LocationData.MessageText` and `LocationData.MaximumSpeed` directly. Nothing confirms that the user sees the message on the page, or that the page leaves the speed limit at zero. A regression in how the Index page starts the session, or in how it re-renders when the state changes, would go unnoticed. The test should render the real page against the fake gateway and assert on the HTML the user would see, for both the "Denied" location permission case and the "None" network access case.

Today the theory `WithoutPermissionOrInternetTheMessageTextSaysSo` sets an environment variable, calls `Start`, and polls `app.LocationData.MessageText`. `Start` writes the scenario, boots the gateway, points the `WebsocketUrl` preference at it, builds an `AppSocket` through `NewApp` and fires `HandleSocket`. That tests the socket in isolation. The page never runs, so the test cannot tell whether the Index page actually starts the session and shows the text. The name also says "message text", which is about the model, not what the user reads.

To drive the page, the test must not create its own `AppSocket`. The page starts the session itself as it renders. So I split `Start` into a `StartGateway` part that only prepares the gateway and preference, and keep `Start` as `StartGateway` followed by the existing app creation. The other tests keep calling `Start` unchanged. The permission test calls only `StartGateway`.

I render with `HtmlRenderer` from Microsoft.AspNetCore.Components.Web rather than pulling in bUnit. It needs a service provider with logging and a `NavigationManager`. The page probably injects one, so I register the test navigation manager as a singleton. For that, the top-level `Nav` class gets a clearer name, `TestNavigationManager`, which reads better as a DI registration. `RenderComponentAsync<Index>` must run inside `Dispatcher.InvokeAsync`. `Index` clashes with `System.Index`, so I add a using alias for `Priotalker.Pages.Index`. Reading the HTML also has to go through the dispatcher. A session loop that holds the dispatcher would hang that call, so I wait at most 1000 ms and return an empty string on timeout. `Until` then just keeps polling instead of deadlocking the test.

Teardown is the awkward part. The renderer has to be disposed so the page's session closes. But disposal waits on the dispatcher, and a session occupying it may never let go. So `DisposeAsync` gets a `WaitAsync` of two seconds. I store the renderer in a field so `DisposeAsync` on the test class can find it. It runs after the app calls and before the gateway stops, while `app` stays null for this test, so the existing null-conditional calls remain harmless.

The assertions move to markup. I wait until the HTML contains the text wrapped in a `<p>` element, then wait 200 ms as before so any late speed event would have arrived. Then I assert the table row with the "Maximum speed" header still shows 0. These exact strings depend on the Index markup, which I still need to check matches `<p>…</p>` and the `<th>Maximum speed</th><td>0</td>` layout with no whitespace between the cells. If the page formats differently, the assertion text must follow it.

The test should pin down three things. The page alone, with no hand-built socket, reaches the gateway through the preference. The denial text for each environment setting appears in the rendered output. The speed limit event from the scenario, a 80 limit, is not shown while permission or network is missing. The process-wide environment still forces serial execution, which the existing assembly attribute already covers.